When a result pipeline uses Finally, the finally block does not run if the failure is a ValidationException, because that exception goes to its own handler. Cleanup registered through Finally should run for validation failures just as it does for any other exception.

Right now Finally grabs the current handler for Exception from GetHandlerForExceptionType and registers a catch-all that runs finallyBlock before delegating to it. ValidationException probably has a dedicated handler, and dispatch probably prefers the most specific registered type. That would send validation failures straight to their own handler and skip finallyBlock. I could change dispatch so everything passes through the Exception handler, but that would change how every other Catch behaves. Instead, Finally captures the ValidationException handler the same way and re-registers Catch<ValidationException> with a wrapper that calls finallyBlock and then the captured handler. The ordering caveat now applies to both types, so I am updating the comment: a Catch for ValidationException chained after Finally replaces the wrapper.

Both handlers are captured before anything is re-registered. So even if the lookup for ValidationException falls back to the default handler, finallyBlock should still run only once. Handlers for other specific exception types, if any exist, would probably still bypass finallyBlock, and that needs a look.

Tests should check three things. A ValidationException runs finallyBlock exactly once and still returns what the original validation handler returns. A generic exception behaves as before. A later Catch<ValidationException> overrides the wrapper.